The settings screen works, but its code is hard to follow: the fields and locals for the two audio controls are named the opposite way round from what they control. The variable called "music" reads the saved effects value, sits in the SFX row and sets the effects volume, and the "effects" one does the same for music. On save, the two values are crossed back. The next person to edit this will probably break it. The names should match what each control does. What the player sees and what gets saved must not change.

Right now the Settings screen has two sliders and two progress bars. The SFX label is at y=132, and the first pair of controls sits just below it at y=156 and y=164. The MUSIC label is at y=267, with its pair at y=292 and y=299. The field holding the SFX-row slider is sliderMusic and its bar is progresMusic. It is seeded from a local named prefrencesMusic, which in fact comes from GameData's getEffects(). The MUSIC-row controls live in sliderEffects and progresEffects, seeded from getMusic(). In sliderChange, the "sliMusic" case updates progresMusic and calls setEffectsVolume. The "sliEffects" case updates progresEffects and calls setMusicVolume. clicBtn then saves setMusic(sliderEffects) and setEffects(sliderMusic).

Traced end to end, every path is consistent. The SFX row loads effects, drives effects volume and saves to effects, and the MUSIC row does the same for music. So there is no runtime bug, only names that lie in a consistent way. Each pair of crossed names cancels out. That is exactly why it is fragile: fixing any one name in isolation, such as clicBtn alone, would create a real swap.

I will rename all the C# identifiers together rather than patching one place. The SFX-row slider and bar become sliderEffects and progresEffects. The MUSIC-row ones become sliderMusic and progresMusic. The locals become prefrencesEffects = getEffects() and prefrencesMusic = getMusic(). Then sliderChange and clicBtn will read straight, with effects paired to effects and music to music. I am also swapping the field declaration order so the effects controls are listed first, matching the top-to-bottom layout.

I am deliberately leaving the string ids passed to AddSlider and AddProgressBar as they are ("sliMusic", "sliEffects", "progressMusic", "progressEffects"). The switch in sliderChange matches on those slider names. EthComponentManager or other code might also look components up by name, so that still needs a look before I touch them. This means the "sliMusic" case will now update progresEffects and the effects volume. That reads oddly, but it is still correct. Renaming those strings consistently, in the switch and anywhere else they are used, is worth a separate pass once I have checked their usages.

Because this is a behaviour-preserving refactor, a test should pin the existing behaviour. With saved effects and music set to different values, the top slider and bar should show the effects value and the bottom ones the music value. Moving the top slider should change only the effects volume and the top bar. Moving the bottom slider should change only the music volume and the bottom bar. Pressing Back should save the top value to effects and the bottom value to music, and reopening the screen should show the same values in the same rows.